PinSetter has several spots where simple values are built in a roundabout way. Positions are copied into a new Vector3 by reading x, y and z one by one. UpdateBowlText declares a local on one line and assigns it a few lines later. None of this is a bug, but it makes the pin raise, lower and reset logic harder to read. The wanted result is a tidier class whose behaviour is exactly the same.

Right now, when the pins are raised and lowered, each loop over FindObjectsOfType<Pins>() builds pinPos by making a new Vector3 out of pin.transform.position's x, y and z. The reset path does the same with pinsPos into spawnPos and then hands that to Instantiate. Vector3 is a struct, so reading transform.position already gives a copy. Likewise pinsPos can go straight to Instantiate, since the call takes the struct by value and cannot alias anything. The hand-made copies add nothing. In UpdateBowlText, `number` is declared and then assigned after a blank line, which can simply be a single initialized declaration.

I'll assign pinPos straight from pin.transform.position, pass pinsPos directly to Instantiate and drop spawnPos, and fold the declaration of `number` into its assignment. I'm not extracting a helper for the raise and lower math, because the aim is only to cut redundant copying, not to restructure anything. The one thing to be sure of is value semantics. Writing pin.transform.position afterwards must not be affected by pinPos, and it isn't, because pinPos is its own copy. int.Parse still throws on non-numeric text just as before. No callers change. A quick play-through should confirm that pins rise and fall by raiseDistance, respawn at pinsPos, and that the bowl counter goes up by one.